The project needs to build cleanly under .NET Framework 4.8 as well as the newer runtime. In the planning and page-form code, the compiler rejects or warns about several spots: an enum comparison against the wrong type, loop variables whose type isn't inferred as intended, and a settings dictionary that may be used before it exists. Fix these so the code compiles under strict settings on both targets and behaves the same.

In `PageFormName` the guard compares `sheet.Kind` with `BlockType.Page`. `Kind` is probably a `SheetKind`, so comparing it across enum types fails under Option Strict. The right comparison is `SheetKind.Page`. The semantics stay the same as long as the two `Page` members were meant to match, which I should confirm. The two `For Each io` loops, over `Main.Records("PlcIoEntries")` and over the `ios` list, rely on inference. If `Records` returns a weakly typed sequence, `io` probably ends up as `Object`, which breaks `GetRef` and `GetString` on the stricter build. Declaring `io As EdbRecord` makes the element type explicit without changing behaviour. The same change keeps the list loop consistent.

`_DateTimeSettings` is declared but never constructed here, so it is probably Nothing until something assigns it. I'll make it `ReadOnly` and create it at declaration, so reads never hit a null dictionary. That needs a check across the partial class: any place that assigns a new dictionary to the field has to fill the existing one instead, or the build fails. Any code that tests it for Nothing becomes dead and should test for emptiness.

Tests should pin down three things. `PageFormName` returns Nothing for a non-page sheet and still finds the form name for a page. PLC I/O counting per component gives the same NO/NC totals. A lookup of date-time settings before any load returns no value instead of throwing.